On Mono, when the tray icon's context menu is rebuilt after the language changes, items go missing from the menu. It works on .NET, which takes each item out of the replacement strip when it is added to the tray menu. The menu should come out complete in the new language on both runtimes.

Right now, when the language changes, the code clears `_contextMenu`, builds a replacement strip with `CreateContextMenu()`, and then moves each item across by adding it to `_contextMenu.Items`. Then it disposes the old items, and the replacement is disposed at the end of its `using` scope. The comment relies on `Items.Add` taking the item out of whatever strip owned it before. That holds on .NET. Mono's WinForms, though, loses an item that gets added while another strip still owns it, so the tray menu ends up missing entries. There is also a risk: if the item is not detached, disposing the replacement could take the moved items with it.

I will keep the same-object constraint and the move approach. Inside the loop, I will call `replacement.Items.Remove(item)` before each add, and I will reword the comment to explain why. The loop already goes over a `ToArray()` snapshot, so removing items during it is fine. A test should switch languages and check that the tray menu has the same number of items as a fresh menu, that the items are not disposed, and that their text is in the new language.